In the user panel code that looks up a transaction code by `TRANS_CODE`, the retrieve object carries the meaningless name `objRetrieve1`. That makes the lookup harder to read and maintain next to other retrieves. It should get a descriptive name, with behaviour unchanged.

The code builds a CriteriaRetrieve against TRANCDMEntity and gets a new condition from it into objCondition. It filters on TRANS_CODE equal to objHeader.TRANS_CODE and passes the retrieve to this.Trans.RetrieveEntity to get objTransEntity. The variable is called objRetrieve1, and the numeric suffix says nothing about what it fetches. Other retrieves nearby (objCondition is reused, so an earlier retrieve probably exists) make the "1" actively confusing. I am renaming it to objRetrieveTransactionCode so the name states its purpose.

This is a pure rename within one method. Both uses, NewCondition and RetrieveEntity, must switch together, and objCondition keeps its shared name because it is reassigned elsewhere. I should check that no later line in the method still refers to objRetrieve1, and that the new name does not clash with an existing local. No behaviour changes, so existing tests of the transaction-code lookup should pass as they are. The build succeeding is the main check.